Three gameplay bugs need fixing and pinning with rule tests. A tap in the lower touch zone fails to switch the ball's colour while another finger holds the paddle. The laser power-up sometimes breaks a farther bloc instead of the nearest one in its path. Float properties are misread on devices with a comma decimal separator, such as German.

TouchZoneComponent keeps one m_IsTouching flag and one m_TouchStart for all fingers. When a finger holds the paddle, its touch sets the start point. A second finger's tap that ends elsewhere is then measured against that start, exceeds m_MaxTapMove, and is rejected. I am moving to a start position per fingerId, reset on TouchPhase.Began. The test holds one finger in a Moved phase while finger 1 goes Began then Ended, and expects the colour to flip back. It also first checks that a plain tap after a finished drag still switches to Ice.

PowerUpShotHit.FindBloc returns the first bloc in the SphereCastAll results. That array is probably not ordered by distance, so I will keep the hit with the smallest hit.distance. The test places two blocs, probably one behind the other, fires Laser, and asserts that near is gone and far survives.

PropertiesContainer calls double.Parse with the current culture. PropertiesKeepTheirType hides this by setting InvariantCulture, so it should run under de-DE to expose the bug. It still restores the previous culture afterwards.